Mail that carries items only opens the resource support window when it sits in the alliance inbox. A mail with attachments in any other inbox, such as the system inbox, opens the plain player dialog window instead, so the attached items are never shown and cannot be claimed from there. Any mail with items should open the support window no matter which inbox it is in. The mail entry tests should also check this for a non-alliance inbox, not only for alliance mail.

In MailEntryMediator, the switch over the inbox type sends monster reports and paras reports to their own windows. Only the MailInbox.alliance case checks vo.mail.items.Count > 0 and sends the mail to ShowMailResSupportWindow. Every other inbox falls into the default branch, which always returns ShowMailPlayerDialogWindow. So a system mail that has items is shown as a dialog, and the user has no way to claim the attachment. The cause is that the items check lives in the alliance case alone.

There are two ways to fix this: add one more case for each inbox that can carry items, or move the items check into the default branch. Moving it is the better choice. Any inbox without its own window then gets the same rule, alliance mail keeps the behaviour it has now, and the separate alliance case can go because it would match the default exactly. The report cases still come first, so report mail never reaches this check. Mail without items still opens the dialog window, as it does now.

The existing test only exercises inbox 2. I'll move it to inbox 4 and rename it SystemMailWithItemsOpensSupportWindowAndItsClaimMarksItReceived. It should pin down the whole flow: the mail opens from its row in the entry window, the support window shows the prop items, and the claim reply marks GetGroupData(4).Mails[0] as received. It should also check that the reward items are passed on through ShowBagRewardItemWindow. Alliance behaviour is unchanged by construction, but I should check whether any other test still relies on inbox 2.